The engine tests in this test class repeat the same crawl-and-wait and compare-and-wait plumbing inline. Each compare test builds its own ManualResetEvent, subscribes and unsubscribes a handler on the static Global.DuplicateFound event inside try/finally, sets CanStart, starts the engine and waits. The copies have already drifted: one test records duplicates as "1;2" and another as "global 1;2". I want this boilerplate in one place so every test runs a crawl or a comparison to completion the same way, and records global duplicate notifications in the same format. The tests should keep checking exactly what they check today.

Right now `Crawl` creates its own ManualResetEvent. It attaches no-op handlers the way MainWindow does, hooks `Stopped`, calls `CrawlStart` and asserts that the wait of up to 60000 ms succeeds. One test skips `Crawl` and builds an `IndexEngine` with a stopped event by hand, because it wants a bare engine with only `Stopped` subscribed. The two compare tests each have a full copy of the DuplicateFound subscription, the try/finally that unhooks the static handler, `CanStart = true`, `CompareStart` and the wait. The first test writes "binFileId;duplicateId" into `found`. The second prefixes entries with "global " and "engine " so it can tell the two event sources apart.

The wait-for-stop part of `Crawl` can be split off into its own helper, `CrawlToStop`. `Crawl` keeps registering the MainWindow-style no-op handlers and then calls it. The test that wants a bare engine calls `CrawlToStop(new IndexEngine())` directly. It still gets the same behaviour with only `Stopped` subscribed, and there is less code.

For comparison I'll add `CompareToStop(CompareEngine, List<string>)`. It subscribes to the static `Global.DuplicateFound` with the "global " prefix, hooks `Stopped`, sets `CanStart`, starts, waits and then unsubscribes in finally. I'm passing the engine in rather than creating it inside the helper for a reason. The second test has to attach its own `engine.DuplicateFound` handler before the comparison starts, so the caller owns construction and any extra subscriptions. The found list is also passed in so that engine and global entries land in one list in arrival order, and the test can assert on their interleaving.

The prefix has to be settled. I'm standardising on "global ", because the test that mixes sources needs it. That means the first test's expected value changes from "1;2" to "global 1;2". It is the same assertion with a different label, and no behaviour is being checked differently. Keeping the unprefixed form would need a flag or a second helper, and that just brings the inconsistency back.

Unhooking in finally still matters. `Global.DuplicateFound` is static, so a handler left attached after a failed wait would keep writing into a list that belongs to a finished test, and could break later ones. The helper keeps that guarantee. Each helper call makes a fresh ManualResetEvent, so the old `stopped.Reset()` reuse in the first test goes away. The second test's handler on `engine.DuplicateFound` is per instance and does not need removing. I'm leaving the `Indexed()` helper and the later min/max BinFileId assertions alone.

There are no new test cases. What has to stay pinned down is that the first test still sees exactly one duplicate, now written as "global 1;2", after a bare-engine crawl indexes "a.bmp" and "a2.bmp". The second test must still observe both its engine and global notifications in the order it expects. Both must still fail if the 60000 ms wait expires.